When the MicroPaq serial port is closed, the start-answer routine reports failure but keeps going and tries to talk to the device anyway. Separately, the answer-wait timer is re-enabled where it should stop. Waiting for an XTR108 register write never ends. Callers need a clean error result and waits that terminate.

In StartMicroPaqAnswer, when CheckIfMicroPaqPortIsOpen returns false, the code sets StartMicroPaqAnswerRet to false and then falls through into the normal send path as if the port were open. The fix is to set Module1.CommandStatus to "ERROR" and return immediately. I set that status so that code polling CommandStatus probably sees the failure too, though I still need to check how callers use it. In the offline path, once OffLineTimer reaches 4, TimerWaitAnswer is set to Enabled = true right before DoAnswer() and return. That looks like a typo. The timer should be switched off there so the offline handling does not run again.

In WaitLonger, case 6 also enables TimerWaitAnswer instead of applying a timeout, so that wait has no bound. I want it to match how the other cases probably bound their waits. When WaitMaxTime is greater than WAIT_FOR_WRITE_XTR108_REGISTER, WaitLongerRet becomes false. Note the strict comparison: a wait exactly equal to the limit still continues.

Tests should check three things. A closed port must return false with CommandStatus "ERROR" and nothing sent. The timer must be disabled at the fourth offline tick. Case 6 must stop waiting once WaitMaxTime goes past the limit.